Steering animations on the bike are wrong. Pressing right on the horizontal axis plays the DriveLeft clip and pressing left plays DriveRight. Separately, animateSteer with a small positive angle below the maximum steer does not play DriveRight. Both input paths should agree: right input plays DriveRight, left input plays DriveLeft.

In the input handler, a positive `h` calls `steerLeft(h)` and a negative one calls `steerRight(h)`. The comment even records this mirrored mapping, while `animateSteer` treats a positive angle as right. So keyboard steering and programmatic steering disagree. The fix is to swap the two calls so a positive `h` steers right, and to reword the comment to match `animateSteer`. Zero input still starts no crossfade. In `animateSteer`, the positive branch calls `steerRight` only when `steerAngle > maximumSteer`. Because of that, a positive angle at or below the maximum never reaches `steerRight` there. I am relaxing the guard to compare against `-maximumSteer`. Inside a branch already limited to `steerAngle > 0`, that holds for every positive angle as long as `maximumSteer` is not negative. The weight `steerAngle / maximumSteer` stays as it is.

The prop test needs updating. A horizontal input of 1 should now leave DriveRight playing, while the velocity check stays at 25. After idle, `animateSteer(10f, 20f)` should play DriveRight, which is the below-maximum case the old guard skipped.